When a report query has a binary parameter (for example, an image), the generated SQL text writes the byte array's .NET type name instead of the bytes. This breaks the query. Binary values should be written as a proper SQL hex literal.

EscapeParameterValue turns a DbParameter into an SQL literal. Text, byte, date and similar types go through a single-quote format with embedded quotes doubled. Numbers and booleans are written as they are. For DbType.Binary it only calls Convert.ToString(param.Value). On a byte[] that returns the type name "System.Byte[]", not the data. Quoting it like the text cases would not help, because a quoted string is not binary data. So the binary case should write "0x" followed by the hex digits of the bytes. The project's Sdk Utils already has ConvertToHexadecimalString, and I will reuse it rather than build the hex string here.

The value has to be cast to byte[]. I should check how that helper handles an empty array and whether its letter case suits SQL. A null value, or a value that is not a byte[], would probably throw on the cast. The doc comment should mention the binary form. A test should call the internal method through reflection and check that { 0x0A, 0xFF } gives "0x0AFF", which pins down both the leading zero and upper-case hex.